The storage-location data-access class, like several of its sibling contract classes, declares local collections that are never used. Generic lists of PmsStorageLocationDTO, ArrayList instances and a UserRights object get created and then ignored. Every call pays for an allocation that does nothing. Readers are also misled into thinking a list is being built or parameters are being gathered into an ArrayList, when the Hashtable is what actually goes to the database. I want these dead locals gone so that each method shows only what it really uses. Behaviour, parameters sent and returned tables must stay exactly as they are.

Right now GetAllStorageLocation declares List<PmsStorageLocationDTO> PmsStrgLoctnlist and assigns it a new list inside the try. Nothing ever adds to it or returns it. GetSelectStorageLocation and GetSelectAuditDataMaster do the same, and each also creates an ArrayList objArrayList that goes nowhere. Three further methods build a DataSet and a SqlHelper and create an ArrayList alongside them. In each case the parameters go into a Hashtable and the ArrayList is never touched. The method that takes StorageLctnNo and iUserNo creates a UserRights objPmsStorageLocation and never reads it.

These locals are probably left over from an earlier pattern where results were mapped into DTO lists or parameters were passed as an ArrayList. The methods now return DataTables and pass a Hashtable, so the leftovers just allocate and add noise. The same pattern shows up across the period, study master, user master, study product, storage type and profile contracts, so I'm treating this as one cleanup across the namespace and not a fix to a single file.

I'm only deleting the declarations and their initialisers. I'm not reshaping the methods, for example turning the DataSet into a direct return or dropping the try blocks. That would widen the change and risk altering exception behaviour. The odd choices documented in comments also stay as they are, including the user id hard-coded to 1 and the null withdrawn date becoming a single space. They are behaviour questions, not dead code, and they deserve their own decisions.

Before deleting anything, I check that no removed name is read later in its method, such as being passed to ExecuteSP_DataSet or returned. The parameter collections that do get used, like the Hashtable ht here or the ArrayList objarray in GetAllPmsPeriod that goes to ExecuteSP_DataSet, must be left alone. The UserRights constructor is the one case where the allocation itself might matter. It probably has no side effects, but I'll confirm its constructor is trivial before removing the call. Once the locals are gone, the System.Collections.Generic using in this file may end up unused. It still needs a look, because other code in the file may depend on it.

No test should change outcome. Existing tests for these methods should pass unchanged. Tests that are worth having would confirm that each method still sends the same keys and values in its Hashtable to the SqlHelper call and returns the same table it did before. They would also confirm that the project builds with no new warnings about unused variables.